Calling any of the asynchronous Begin methods on the channel wrappers, such as BeginOpen or BeginClose, without a completion callback breaks when the operation finishes. The same happens with BeginRead and BeginWrite on the pipe stream wrappers. The wrapper forwards completion to the caller's callback unconditionally, so a null callback throws on whatever thread completes the operation. In the .NET model the callback is optional: callers may poll the result or wait on it and call End later. The wrappers should accept a missing callback and just complete quietly, matching the framework behaviour callers expect.

Right now every Begin wrapper builds its own System.AsyncCallback lambda. That lambda wraps the framework IAsyncResult with VallaRel.Common.ClrUtils.Wrap and passes it to the caller's callback. In this file that covers the BeginClose and BeginOpen overloads, with and without a timeout and with Object or ClrObject state. Each one reaches the wrapped instance through _instance.InvokeMethod, and the type array decides which overload of the wrapped object is bound. The lambda calls callback(...) directly, with no check for null.

The cause is that this adapter is always non-null. We always give the underlying object a real delegate, so it always calls back on completion. The caller's delegate, though, may be null. Passing no callback is a normal pattern for anyone who intends to wait on AsyncWaitHandle or call End directly. When the operation completes, our lambda dereferences null and throws a NullReferenceException. That exception comes from a completion thread, possibly not the caller's, so it can surface far from the call site or tear down the process rather than return to the caller.

I could check callback before building the adapter and pass null to the underlying Begin method when there is none. That mirrors the framework most closely and skips allocating a delegate. It does complicate every overload, though. Here the argument goes through InvokeMethod as an object array, and I would rather not depend on how that reflection path treats a null delegate argument without checking it. The simpler fix keeps the adapter and makes its body null-tolerant: callback?.Invoke(...). The overload selection, which the comments say depends on the exact type array, stays untouched. The only thing that changes is what happens at completion. Another option is to throw ArgumentNullException up front, but that rejects a usage that is legitimate in .NET, so I won't.

Edge cases to keep in mind. Wrap still runs when callback is null? No. With the null-conditional the whole argument expression is skipped, so no wrapping is done. That is fine, because the caller gets its wrapped result from the Begin method's return value anyway. The state argument is still passed through as before, so AsyncState on the result is unaffected. A non-null callback behaves exactly as it does now.

This pattern is repeated across the generated wrappers, not just here. The other wrapper classes with their own BeginXxx adapters need the same edit. That includes the anonymous and named pipe client streams' BeginRead and BeginWrite, which call callback.Invoke, and the delegate wrappers in the root namespace with long argument lists. I should grep the project for every AsyncCallback lambda that calls the callback directly, so none is missed. Some comments, for example in the named pipe stream, say the callback "must not be null". Those are stale once this lands and should be updated to say it is optional.

For tests, I want a pipe or channel Begin call with a null callback, followed by End or a wait on the handle. It should complete without an unhandled exception, and the result's AsyncState should still match the passed state. A second test with a real callback should check that it fires exactly once and receives a wrapped IAsyncResult. That pins down that the working path hasn't changed.